The classic data repository and its interface hard-code the player level as a literal 60 in every default parameter: both Item overloads, ItemList, Enchant and EnchantList. At least one caller elsewhere also passes 60 by hand when it looks up enchants. The level cap is one game fact, but it is written out in many separate places. If it ever needs to change, or someone just wants to know where it comes from, they have to hunt down scattered literals. I want all of these defaults and call sites to refer to one shared definition of the classic player level. Behaviour at level 60 must stay the same.

Right now the repository's Item(ClassicCharacterItem, …), Item(string, …), ItemList, Enchant and EnchantList each default playerLevel to 60. The interface declares the same defaults again, and its doc comments say "defaults to 60". A caller that resolves enchant ids also calls dataRepo.Enchant(enchantId, 60) explicitly rather than relying on the default. Nothing is broken, but the number 60 stands for "the classic level cap" in several independent places with nothing tying them together. I'll replace each of these with ClassicWowConstants.PlayerLevel.

C# default parameter values must be compile-time constants, so this has to be a const, not a static readonly field or a config value. That is fine: a const keeps the defaults legal and is baked into call sites exactly as the literal was. I have to update the interface and the implementation together. C# permits their defaults to differ, and with a literal in one and a constant in the other, the two could silently drift apart later. The explicit 60 in the enchant lookup gets the same treatment. I could drop that argument and rely on the default, but naming the constant keeps the intent visible at the call site. I should search the rest of the project for other bare 60s passed as a level, and probably for any constants class that already exists, before adding a new one.

The constant must equal 60 so behaviour does not change. The interface doc comments still say "defaults to 60", which stays true but would go stale if the value changed; I may reword them to point at the constant. A test should check that ItemList, Item and Enchant called without a level give the same results as calls with an explicit 60. It should also check that the constant equals 60, so a future edit shows up as an intentional change.